When a server reply's two-byte length prefix is split across two socket reads, so that only its first byte has arrived, the client does not wait for the rest of it. That packet, and possibly the ones after it, are then not decoded correctly. Both the game connection and the match connection should keep the partial prefix and decode the packet once the rest arrives, just as they already do when a packet body is split. Tests should cover this case.

Today `RecivePackge` in both `GameConnection` and `MatchConnection` has three outcomes. It returns 0 when fewer than 2 bytes remain past `iRLen`, -1 when the prefix is there but the body is not, and otherwise 2 plus the body length. A split body is already handled; the existing network test covers it by sending the first three bytes of a reply. The 0 case is different: the caller probably reads 0 as "nothing more to do" rather than "need more bytes", so a lone prefix byte is not carried into the next read. That caller behaviour still needs a look. Rather than teach the caller a second "incomplete" code, I make a short prefix return -1, the same as a short body. Then there is one meaning for "wait for more data", and the doc comment in `GameConnection` says so. I need to confirm that returning -1 when exactly zero bytes remain still ends the read loop cleanly.

For the test, I extend the network case with a fourth `SS_TESTCHARGE` reply. The second and third replies go out in one send together with the first byte of the fourth. The test runs frames until gold reaches 333, then sends the rest of the fourth and runs until gold reaches 444. It asserts that the gold values seen are exactly 111, 222, 333, 444, in order. For the match side, the match test server gains a way to split a frame after a given number of bytes and run frames before sending the remainder. I use it to split an `SM_PHASE` message after its first prefix byte.